The composition portfolio shows a "wrong characters in every 100" rate, but that is not what we need to see. We want it to show how many pieces are held to the ruled lines they were written on and how many to accuracy alone. Only a handwriting board can tell where strokes sit on the lines. This means the app must remember how many ruled lines each piece's printed sheet had.

Right now `CompositionErrorProfile.TryErrorRate` adds up `UnitCount` across the confirmed pieces. It returns false below `CompositionFeedback.MinUnitsForRate`. Otherwise it counts the live `WrongCharacter` findings whose `AttemptId` belongs to those pieces and scales the count to a per-hundred figure. I'm replacing this with a plain split: the profile method takes one bool per piece, held to rule or not. It returns the two counts and reports false only when there are no pieces at all. The choice of what a piece is held to goes into its own small decider. It takes whether a handwriting board is present and the piece's ruled-line count, and answers true only when there is a board and the count is above zero. A null count compares false, so a piece with no printed sheet falls to accuracy, and so does zero. Keeping the decision apart from the counting lets the profile stay a dumb tally and puts the rule in one place.

The rest of the work has to come with it. Attempts need a nullable `RuledLines` column, mapped both ways in the repository and copied in the attempt-state merge. The write view model sets it when it saves the printed sheet. The wording moves to a shared copy class with a new empty-state line. Tests should pin down the decider with no board, with a null count, with zero and with a positive count, as well as the empty and mixed tallies.